Titan form and the element stats misbehave. When titan form ends, the player gets fixed stats (regen 3, damage 30, CDR 45) whatever their elements, so a level‑4 character comes out weaker or different than before it transformed. Every form after the first lasts only 5 seconds instead of 15. With all four elements, the maximum health is set to a flat 200, below the 300 the character starts with. The fire and air casting locks also interfere with each other when both run at once. After titan form, stats should return to what the elements gave, and every titan form should last 15 s.

When titantimer runs out in Update, the expiry branch shrinks the player, sets Health to 300 and then overwrites HealthRegen, atkDmg and CDR with 3, 30 and 45. Those are hard-coded numbers that have nothing to do with what Start computed from the elements. It also sets titantimer to 5, so only the first form lasts 15 s. With air, fire and water (no earth), Start gives regen 2, damage 55 and CDR 30, and titan form wipes all of that. Titan form only forces Health and atkDmg each frame, so atkDmg is the only stat that really needs restoring.

Rather than store a copy of every stat, I'll record atkDmg at the end of Start's element branches and put that value back on expiry. HealthRegen and CDR stay as the elements left them. I considered recomputing the element bonuses on expiry, but that would run the branch logic twice for no gain. Health still returns to 300 on expiry, and the clamp to startHealth runs afterwards. The timer goes back to 15 so every form is the same length.

In the four-element branch, startHealth is assigned 200 while Health gets +200. Since Health is clamped to startHealth, a full-set character is capped at 200 even though it starts at 300. startHealth probably holds the base health before the branches run, so adding 200 matches how Health is treated. I should check where startHealth is first set before relying on that.

fireAnim and airAnim both count up the shared timer. If both are active, it advances twice per frame, and whichever finishes first zeroes it, which shortens or stretches the other lock. Each gets its own timer now. Whether the old timer is still used anywhere I still need to check.

Tests should pin down the following. On level4, after titan form expires, regen, damage and CDR read 2, 55 and 30. A second form is still large at about 14.8 s and back to normal scale shortly after 15. With all four elements the stats are 300, 3, 60 and 45, and health regenerates up to 300 rather than being held at 200. The old test name about "fifteen then five seconds" needs renaming.